The test fixtures use codes named after old work batches (B5, B8B, B7, B1, B3, WEBTEST). These say nothing about the screen under test, and distinct tests could end up sharing prefixes. I want each test's data keys to carry a prefix tied to its own test, so they stay apart and readable.

This test posts a login to quariren060.aspx as operator B5NINGUEM, which must not exist, and expects "Operador sem cadastro !". The B5 prefix is a leftover batch label. Other suites use similar labels: B8B for the reader screen, B7 for tgst002, B1 for habw088, B3 for talvinor090, and a generic WEBTEST key for tabt027. Nothing stops two tests from reusing a label, and a reader cannot tell which test owns a row. I will give every suite its own prefix: JQ here, then MIB, TB, MT and LN, and TRN027 for the transaction key.

I am keeping each new key no longer than the one it replaces, so no column width is touched. JQNINGUEM must still match no row in the operator table. Otherwise the assertion would test something else, so I should probably check that no seed data uses that prefix. Each suite's seeds, lookups, cleanup deletes and the assertions that name the old labels change together.